The backup-script helpers in BackupSetting are hard to read because their locals carry meaningless names such as text, text2, num, array, value, stringBuilder and stringBuilder2. This is worst in the method that assembles the archiver command, where two builders sit side by side with no hint of which holds what. Anyone changing how the batch file is built has to trace each variable to learn its role. I want these locals to say what they hold. The batch output, archive names, previews and validation results must not change at all.

The methods in question build a root folder's display name, the sample target name, the suffix text, the batch file's name, file-name validation, and the batch command text. Each of them works, but every local has a placeholder name. In the root-name branch, text holds either a drive letter followed by "盘" or the last path segment after the final backslash, and num is the position of that backslash. In TargetSample, text is the ".zip" or ".rar" extension. In TargetSub, it is the literal "[yyyyMMdd-HHmmss]" pattern or an empty string. In BATName, it is the growing batch name. In the validator, it is the set of characters Windows forbids in file names.

The command builder needs this most. stringBuilder2 holds the shared prefix: the quoted RAR path, the compression switch (-m0, -m3 or -m5), the -ag timestamp switch in new-pack mode, and the -n and -x rule switches. stringBuilder gathers one full command per target plus a start line. The current names give no hint of which is which, so I will call them switches and commands. array becomes rules, the loop variable becomes rule, the trimmed entry becomes pattern, num becomes targetCount, and value becomes archivePath. Elsewhere the names are rootName, lastSeparator, extension, timePattern, batName and invalidChars.

I considered going further, for example turning the invalid-character loop into IndexOfAny, or folding the repeated zip/rar ternaries into a helper. I will not. Either would change structure as well as names, and that makes review harder. A pure rename lets a reviewer confirm that each expression is the same with only its identifiers swapped. The loop index j stays as it is, because it is clear enough and renaming it adds churn.

One thing needs care. In the command builder, the include block and the exclude block each declare their own array, text and text2 in separate scopes. Both blocks get the same new names, rules, rule and pattern. Since they are still in separate blocks, there is no clash. I also have to make sure that no new name hides a static member of BackupSetting. The properties referenced here are all qualified with the class name, so a local called extension or rules should not conflict. The compiler will confirm this. These are locals only, so no caller is affected and nothing outside the file needs to change.

The edge cases keep their current behaviour because the logic does not change. Empty rule entries from ";;" or a trailing ";" are still skipped after Trim. An include rule containing "*.*" still adds no -n switches. The final Replace of "%" with "%%" still applies to the whole command text. A null listTargetDir would still fail at GetLength, as it does now.

If there are tests, they should compare the output for a fixed set of inputs before and after the rename. For the command builder that means each rar mode, both backup modes, rule selection with empty entries and a "%" in a rule, and two target folders. For BATName it means all four mode and format combinations. For the validator it means an empty name, a name with each forbidden character, and a clean name. The root-name helper should be checked with a drive root such as "D:\" and with a nested folder. The strings must match byte for byte.